The dQ/dV calculation and the aux-channel lookup are hard to read and review because their local variables have misleading names. The battery-mass string from the config is called `min`, the divisor it becomes is called `curr`, the raw dQ/dV ratio is just `d`, and the aux type returned for each key is called `idx`. Anyone checking the normalisation logic has to work out what each one holds. I want these names to say what the values are. The output of the dQ/dV computation and the aux key that gets picked must not change.

Today the dQ/dV routine divides `dq` by `dv` into a variable named `d`. When a `step` is present, it reads the rate type and the battery-mass string through `XmlNdaxConfig.GetBatteryMass`, starts a divisor at 1E-3, and then walks the `Step.RateType` ordering. Mass kinds up to `MultCapRateModeF` use grams. The next bands use cm, cm2 and cm3, each taking `SystemUnit.ToBaseValue(1, ...)` as its default when the string is blank. The result is `d` divided by that divisor, or plain `d` when there is no step. The logic is fine. The problem is that the string is called `min` and the divisor `curr`, which reads like a minimum and a current. In a battery tool, where current is a real quantity, that invites a wrong reading of what the code divides by.

I am going to rename only, not restructure. `d` becomes `dQdV`, `min` becomes `strBatteryMass`, and `curr` becomes `dBatteryMass`. These names follow the accessor the value comes from, and they use a type prefix so the string and the parsed double are easy to tell apart. One subtlety: for the length, area and volume rate types, the value in `dBatteryMass` is really a length, area or volume, not a mass. I am keeping it as one variable named after `GetBatteryMass`, because the config field itself carries that name. Splitting it into one variable per branch, or renaming it to something generic like a normaliser, would be the other option the code suggests. That would drift away from the accessor's vocabulary for little gain. The existing comment already explains the band ordering and that a type past `SpecificCapCubeRateMode` keeps the 1E-3 divisor, so I leave it alone.

In the aux loop over `fileNdc.DicFullPathAux`, `idx` holds the result of `AuxKey.GetAuxType`, not an index. I rename it to `auxType`. The condition still accepts type 2 or type 1, and the loop still breaks on the first match, so `keyMax` gets the same key as before.

There are no edge cases in behaviour, because every expression keeps its operands and order. The branches I need to keep identical are these. With a blank or whitespace mass string, each branch keeps its default. A rate type beyond the cube band falls through with 1E-3. A null step returns the raw ratio. The surrounding early `return 0.0` and the catch block are not touched. All the renamed names are locals, so nothing outside this file needs to change. I should still search the file for any other stray use of the old names within these scopes, so the build stays clean.

A test should pin down the current results before I rename, so the refactor can be shown to be neutral. For the dQ/dV path, it should cover a null step, a gram-based rate type with and without a mass string, and one rate type from each of the length, area and volume bands. It should also cover a rate type above `SpecificCapCubeRateMode`, to confirm that the 1E-3 divisor still applies. For the aux lookup, a dictionary containing keys of other types before a type 1 or 2 key should show that the first matching key is the one selected.